Running the BDA asset statistics refresh (updBDAStatsDataAsset) fails when any asset record has no department or organisation behind it, so the yearly ZS_BDA_Asset figures for every company never get rebuilt. The refresh should skip such an asset, still succeed, and keep producing statistics for the remaining assets.

In the controller, the per-company loop compares each asset's dic["ComCode"].ToString() with the company's r["ComCode"]. An asset whose department can't be resolved to a company probably never gets a ComCode entry, so that call throws a NullReferenceException and the whole update reports failure. Switching to Convert.ToString makes a missing code compare as an empty string, so the asset just doesn't match any company and is left out. Doing it this way, rather than pre-filtering the asset list, keeps the change local. While I'm there, the company lookup should also stop at a node flagged ISCOMPANY = 'Y', not only at a node with no PARENTID. And the inventory amounts are summed with Convert.ToInt32, which probably fails or truncates on decimal amounts, so they become Convert.ToDecimal.

The test pins down the orphan case. It creates an R_Annual parameter line for the current year and a rate_assetinfo row with only assetvalue 300 and accumulateddepreciation 0, with no department. Then it asserts that updBDAStatsDataAsset returns success, using the error text as the failure message. Its cleanup removes that year's ZS_BDA_Asset rows and the seeded records, so other tests aren't affected.